Lua GUI scripts can't draw a plain button with the default style. Only the styled variant is reachable from Lua, so calling GUI.CSButtonFunc_1 fails because that entry doesn't exist. The GUI table should expose it alongside GUI.CSButtonFunc_2, and clicking it should return whether it was pressed.

Each GUI entry point is registered the same way. A LuaCSFunction delegate is created from a static C# handler and stored in a static field. Its name is pushed with lua_pushstring, the function with lua_pushstdcallcfunction, and lua_settable is called against the table at -3. Today the sequence goes from CSLabelFunc_2 straight to CSButtonFunc_2, so no Lua name maps to the no-style button, and scripts calling GUI.CSButtonFunc_1 hit nil. I'll add a static CSButtonFunc_1 field and register it between the label and the second button. Keeping the delegate in a static field matters: otherwise it could be garbage-collected while native Lua still holds the pointer. A local delegate would be the tempting shortcut, but it is wrong for that reason. I still need to check that a Button_1 handler with the right signature exists and returns a boolean from the x, y, w, h and text arguments.

A test should call GUI.CSButtonFunc_1(10, 10, 20, 20, 'ok') together with CSButtonFunc_2 over several Update frames. It should print the results to confirm the call resolves and yields a boolean, not an error.